The 007 App.Updater code sets its form buttons with its own names: Cancel and OK before an update, and a single button once the update is done. Our button-layout enum has no members under those names, so that code does not map onto it. The updater's names should be usable as they are. The file also carries using directives it does not need, and these should go.

The button-layout enum in SOLVIZA.UI.Components has named layouts up to LeftCustomRightCustom = 7, among them CancelOK = 4 and BackOK. The App.Updater code calls its layouts AppUpdater (Cancel and OK before an update) and Close (one button after it). Those are the names it needs. I will add them as aliases, AppUpdater = CancelOK and Close = BackOK. That is better than new values 8 and 9, which would need new drawing logic in the code that switches on this enum. With aliases, every existing switch or comparison treats them exactly like the layouts they stand for. One thing to watch: aliased members share a value, so Enum.ToString or a reverse lookup may return either name. Any code that turns the enum into strings probably needs a look.

I also plan to drop the SOLVIZA.Module.Situation, XmasCE.Properties and XmasCE.Configuration.Unit usings. I should confirm the file still compiles without them. A test should check that each alias equals its target and that a form set to Close still renders the layout BackOK gives.